The SVG element and attribute API reads poorly. Several members have names that are vague or misleading: the call that combines a matrix into an element's transform does not say which side the matrix goes on, and checks like renderability, visibility and skip-rendering are written as method calls though they are simple state queries. Shapes, paint servers and the viewport control share the same naming problems. I want the API to use clear, consistent names so code that scales, fits or offsets drawings and walks the element tree is easy to read and hard to misuse. Rendering output must not change.

In this control, the scale, fit-to-rect and offset paths build a Matrix. When appendTransform is set, they combine it into registry.transformTarget.Attributes through MultiplyTransform; otherwise they assign it to Transform. Each path also draws labels the same way: it saves label.Attributes.Transform, combines the matrix into it, calls Render, then restores the saved transform. The name MultiplyTransform hides the multiplication order. Whether the matrix ends up before or after the existing transform decides whether scaling happens in the element's local space or in the outer space. A reader has to open the attributes class to find out. I am switching these call sites to the name PrependTransform, which says the order outright. I need to check that the member behind that name really composes in prepend order, the same way the old one did. If it does not, every fit and scale result changes, and this is only supposed to be a rename.

The element-collection loop pops from the end of cl. It keeps an element only if it is renderable and visible, and if it either skips rendering or requireSkipRendering is false. The id check follows. IsRenderable, IsVisible2 and SkipRendering are state queries, so I am using them as properties. HasId stays a method call here. The other files are moving in the same direction: Draw becomes RenderContent, GetPath becomes BuildPath, GetBounds becomes GetBounds2, and the ViewBox size fields become Width and Height. Every caller across the project has to move together, so I will go through the remaining usages before building.

Tests should confirm that scale, fit and offset give the same final transforms as before, with appendTransform both on and off. They should check that each label's transform is restored after rendering. They should also check that the collection filter returns the same elements for every combination of requireSkipRendering and requireId.